The serial-communication code in the main window has picked up a lot of noise. Integer values get multiplied by 1 or 1.0f. Numbers already convertible to float get explicit float casts. Strings call ToString() on themselves. Several statements end in a doubled semicolon. None of this changes what the program does, but it makes the decode, encode and display paths harder to read and review. It also suggests scaling or conversions that aren't really there. I'd like it tidied so each line says only what it means. Every decoded value, outgoing command frame and displayed text must stay exactly as it is now.

The receive handler decodes two-byte fields as high byte times 256 plus low byte. The light-control fields, PV ON/OFF voltage and delay, then get multiplied by 1.0f, in both the long frame (bytes 60 to 67) and the shorter frame (bytes 31 to 38). The comment on the send side says these values go out unscaled. The "* 1.0f" reads like a scale factor but only forces a float, and assigning the int sum to the field gives the same value as long as the field is a float. That is probably true given the old form, but I'll check the declarations. The sums are at most 65535, so a float holds them exactly and nothing is lost either way.

The command builder has the same pattern. Many cases parse a TextBox into the double d_TEXT and then compute Set_Value as (int)(d_TEXT*1). Multiplying a double by 1 leaves it unchanged, so (int)d_TEXT truncates the same way, negative inputs included. Other cases scale by 10 or 100, so dropping the "*1" makes the difference between scaled and unscaled commands visible. The checks that follow stay as they are: the <=255 guard on the model code, the cap at 99 for battery count and AD limit, and the hour/minute digit split into time1 and time2.

On the display side, displayvalue is a float. The display code assigns it from battery number, address, type mark, the inverter power rating, charge percentages and frequency, each behind a (float) cast. Where the source is an integral type the conversion is implicit, so the cast adds nothing. If any of these fields is a double or decimal, removing the cast would fail to compile, and the compiler would catch it rather than the behaviour changing. The temperature lines compute (float)time/10.0f. Because 10.0f is a float, time/10.0f already divides in floating point and does not truncate, so the tenths survive. I'm going through these one at a time because this is the spot where removing a cast could change the result.

The switch on MPPT_P_Baud_Rate casts to int before matching cases 1 to 4. I want to confirm the field is an integral type before removing that cast. If it were a float, a bare switch would either not compile or would rely on constant-pattern matching I'd rather not depend on. ToLongDateString() and ToLongTimeString() already return strings, so the trailing ToString() goes. The doubled semicolons in the fault-text appends, the combo box assignment and the Time TextBox fills are empty statements and can go too. Initialising displayvalue as 0 instead of (float)0 works because the int literal converts implicitly.

I'm not renaming anything here, including the Battrey spelling, and I'm leaving the Chinese comments alone. Keeping this purely cosmetic means it can be reviewed line by line against the current behaviour. Renames would widen the change into the XAML bindings and other callers.

Since nothing is meant to change in behaviour, a test should compare outputs before and after. Feed both receive frame layouts with known bytes and check that the PV voltages and delays come out as the same whole numbers. Build command strings for cases 17, 41 to 48, 113, 114 and 147, including fractional and out-of-range inputs, and compare them with the current output. That covers the 255 guard, the 99 cap and the hour-digit split. Finally, check that the temperature display still shows one decimal and the trailing "-" above 4096, and that the baud-rate codes still map to the same rates.